The stock-listing code in VideoStockList uses names that are misspelled or misleading. "notAvailavle" is a typo, a loop variable called videoStockList holds a single video, and NothingVideo says nothing about what the method does. I want clearer names so the shop code is easier to read and maintain. Behaviour must stay exactly the same.

At the moment, Start calls NothingVideo. That method walks allVideoSO.allVideo and collects every VideoData whose hasVideo is false into notAvailavleVideoStock, then passes the list to ShopOnVideo. The logic is fine. The names are the problem. The loop variable is called videoStockList, so it reads like a collection when it is one element. The list name is misspelled. The method name hides that it gathers the videos the player does not own. I'll rename the method to StockUnownedVideos, the list to notAvailableVideoStock, and the loop variable to video.

The same naming habits appear in VideoStock, in SortOnStock and SortOutStock, and in InteriorStock, with radioStockList and posterStockList. I'll fix those too so they stay consistent. All of these are local variables or a private method, so only the call in Start has to follow the rename. Nothing outside should break, but I'll check quickly for string-based references to NothingVideo. A test should confirm that the list given to ShopOnVideo still contains exactly the videos with hasVideo false, in their original order.